The update-transfer-file action part describes its Contents parameter as optional, but leaving it out makes Invoke fail with a null dereference instead of a clear message. When Contents is missing, the part should report a proper argument error naming that parameter, the same way a bad Ticket is reported.

Right now Invoke checks that transferInfo.Context.DirectoryContents is non-null and calls ThrowArgumentException with the ticket resource if it is null. It then goes straight on to copy contents.RelativeFilePathList into DirectoryContents. Nothing guards contents itself. So a sequence that omits CONTENTS, which its ParamsDescription allows because it is registered without the required flag, ends in a NullReferenceException. The comment in the constructor already says as much. I could make the parameter required in its description instead, but that changes how the part is advertised. Reporting the absence at run time with ThrowArgumentException and Resource.UpdateTransferFile_Param_Contents matches the existing ticket check and gives a readable failure.

I'll put the check right after the DirectoryContents check and before any assignment, so nothing is partly updated. The constructor comment also needs rewording to describe the new behaviour. A test should run the part with a valid ticket and no contents and expect the argument error for Contents. It should also confirm that DirectoryContents.RelativeFilePathList is left untouched.